Reopening the trade ship city order receive panel leaves the old order detail widgets behind, so they pile up under the detail root. Also, once the receive button is disabled for a city with no orders, it stays disabled when the panel is reopened for a city that has orders. Each open should reflect only the current city.

The setup method stores tradeShip and city, then instantiates orderDetailWidgetPrefab under orderDetailWidgetRoot every time it runs. The existing comment admits that nothing removes the earlier instance, unlike the sheet elements, which are cleared further down. On reuse, stale detail widgets stack up. I'll destroy the previous orderDetailWidget's gameObject when the field is non-null and then instantiate a new one. I'm keeping the fresh-instance approach rather than reusing the widget, because the widget's reset behaviour probably still needs a look. Destroy is deferred, so the old object lingers until the end of the frame. That is acceptable since it is replaced right away.

The receive button has the same one-way state. It is only ever set to false when mstCityOrders.Count is 0. I'll set isEnabled to true before that check so each setup starts from a known state. A test should open the panel twice and check that only one detail widget remains. It should also open a city with no orders and then one with orders, and check that the button is enabled again.